In the frame-segment rebasing code in the AdvEditor namespace, the local variables that hold later segments are called theLeft and theLeftSide. These names are misleading. The loops actually touch segments to the right: either the single next segment (index i + 1) or every segment after the current one. Anyone reading or reviewing the position-shifting logic can easily think it changes earlier segments. I want these locals renamed so the name says what each one holds. Behaviour must stay exactly the same. The goal is readability, so the offset arithmetic can be checked with confidence.

The same two patterns appear in several methods of this file. In the first, after an item is processed, a loop runs j from i + 1 up to lastList.Count. For each j it takes lastList.m_Item[j] into a local named theLeft and adds deltaPos to that segment's m_nSrcPos and m_nSrcPosEnd. In the second, under the "align the next segment" comment, when i + 1 < lastList.Count the code takes lastList.m_Item[i + 1] into theLeftSide. It then sets that segment's m_nSrcPos to item.m_nSrcPosEnd and its m_nPos to item.m_nPosEnd.

Both names say "left", but the indices are always greater than i. The segments they hold come after the current item, not before it. So this is a naming problem, not a logic problem. A reader checking the rebasing would have to throw the name away and re-read the index to know which segments move. One of the loops already has the comment "Later frames are rebased by this frame's delta.", which shows the intended meaning.

I will name the single-segment local nextItem, because it is always m_Item[i + 1] and it is aligned to the end of the current item. I will name the loop local laterItem, because it walks every subsequent segment. I considered using one name for both. I decided against it: one case is a one-off alignment of the immediate neighbour, and the other is a bulk shift of everything after i. Different names keep that difference visible. I will also leave the code shape alone: the extra brace block around the alignment assignments, the placement of the loops, and the arithmetic all stay as they are. Rewriting them is outside the scope of a rename.

Each renamed local lives only inside its own loop body or if block. There is no shadowing risk, and nothing outside these blocks uses the names. I should still search the file for any other theLeft or theLeftSide locals in similar methods, so the naming ends up consistent everywhere and not just in the places I notice first. CFrameSeg is read from m_Item and changed through the local. That change only reaches the list if CFrameSeg is a reference type. I am not touching that assumption, but the rename must not change how the element is fetched.

No behaviour changes, so no new test should be needed. The existing tests of the segment rebasing should pass unchanged: segments after index i shifted by deltaPos in both m_nSrcPos and m_nSrcPosEnd, and the next segment's m_nSrcPos and m_nPos matching the current item's end values. If those checks are not covered yet, a small test on a three-segment list would pin down both effects.